In the main window's constructor, the note saying that each new view model gets its own handlers and that handlers on a replaced view model are never removed sits above the wrong `DataContextChanged` subscription. Readers may misread which handler it describes. Place it next to the code it documents.

The constructor subscribes to `DataContextChanged` more than once. The first handler returns early unless the context is a `MainViewModel` and `_rebinding` is false. A later piece of code rebinds by setting `DataContext` to null and back inside a try/finally that resets `_rebinding`. After that comes another handler that acts when `DataContext is MainViewModel vm && !_rebinding`. The comment about per-view-model handlers that are never removed from a replaced view model sits above the first subscription. Its wording probably fits the later handler, which is where the per-view-model wiring seems to happen, so I'll check that handler's body before moving it.

I'm only relocating the comment, word for word. Rewording it, or changing how handlers are detached from a replaced view model, is a separate change. No logic, ordering or subscription count changes here. A comment move has no behaviour to test, so no test is needed.